The Google Play Games social wrapper uses terse or misleading local names. The login callback parameter is `_result`, the leaderboard page size is `usercnt`, and the `LoadUsers` callback takes a parameter called `user` even though it holds an array of profiles. The same names appear in both leaderboard-loading paths. Anyone reading or changing the score-to-name pairing has to stop and work out what each name means. I want these names to describe what they hold, with no change in behaviour, matching the naming cleanup happening in the account and login screens.

Today `Login` passes a lambda with a `_result` parameter to `PlayGamesLocalUser.Authenticate` and forwards that bool to the caller's callback. The two leaderboard loaders each take `data.Scores.Length` into `usercnt`. When `scoreData.Valid` holds and the count is above zero, each one sizes `scoreData.Scores` and a `userIDs` array from that count, fills the IDs, and calls `PlayGamesPlatform.Instance.LoadUsers`. Inside the callback it walks `i` from 0 to below `usercnt`. It converts each score through `ScoreToSPScore` and copies `user[i].userName` across. The first path then fires `callback` and the second fires `onLoadComplete`.

Nothing here is broken at runtime. The problem is readability. `user` reads like a single profile, yet it is indexed, and the comment depends on the reader understanding that it is an array lined up with `userIDs` by position. `usercnt` is an abbreviation, and `_result` hides the fact that the value is a success flag. I'll rename them to `success`, `userCount` and `users`. That matches the other renames in this sweep, where `z` becomes `rankData`, `e` becomes `parts` and `num` becomes `guestIndex`.

I considered going further. The two leaderboard paths are nearly identical and could share a helper. I could also index the `users` result by ID instead of by position. Either of those changes behaviour or structure, and this pass is meant to be a pure rename. So both bodies keep their exact shape, and the pairing-by-index assumption the comment describes stays as it is. The existing comments, including the Korean one above `LoadUsers`, can stay unchanged, because they don't mention the old names.

Edge cases are about scope. Every renamed identifier is local: a lambda parameter or a local inside its own block. So nothing outside these methods can refer to them. I need to rename every use inside each block, so no stale `usercnt` or `user` is left behind to cause a compile error. The lambdas capture the count and the arrays from the enclosing scope, and renaming doesn't affect that. `success` doesn't collide with any other name in `Login`, and `users` and `userCount` don't collide with any other local in either loader. I should still check both methods for any later references before I finish. The `isSilentLogin` argument and the null checks on `callback` and `onLoadComplete` stay untouched.

No new test is strictly needed, because behaviour is identical. Any existing coverage should still pass unchanged. If I do add one, it should pin down that a valid page with N scores produces N `SPScore` entries whose `userName` comes from the profile at the same index. It should also check that an invalid or empty page reaches the callback without calling `LoadUsers`, and that the login callback receives the same bool that `Authenticate` reported.